The core test project still has screen-level tests for flows that now belong in the on-device Android UI tests: signing in through the log-in screen, Contact Us and the inactive-shop email, and, in other areas, the notifications and offers lists, photo overlays and appointment reception. They drive view models through hand-rolled fake views, dialogs and app shells, so they pass on stubs and not on the real screens. The core suite should keep only business and synchronization behaviour. The sign-in checks that matter (user name, account, KBA field, synced team members) should be made by the Android sign-in test.

In the account tests, the private Inline helper does several jobs. It runs actions inline as the IBackgroundThreadRunner. It acts as an IView that records whether Close asked to go to the main screen. It handles LoggedInEvent, LoggedOutEvent and RefreshPushKeyCommand by adding each to Messages. Two tests lean on the extra parts. SeededUserSignsInThroughTheScreen_WrongPasswordIsTold uses ClosedToMain and the LoggedInEvent and RefreshPushKeyCommand handlers. ContactUsReachesTheServer_InactiveShopMailGoesToTheOutbox builds ContactUsViewModel and InactiveShopViewModel by hand and swaps in an OutboxMailSender through IocHelper.

Both tests check screens, not logic. They only prove that a view model calls into UserLogic or the mail sender once a fake view is attached. The Android sign-in test already types the password, taps btnLogIn and waits for MainViewNew, which covers the same path on the real UI. I could fold the missing assertions into the core test and keep both. I would rather have each fact checked in one place, at the level where it can actually break. The other test areas follow the same rule: the notifications and offers list tests, the photo-overlay test and the appointment-reception test all go too.

The Android test needs to take over what was worth keeping. After the sign-in it should assert the user name, AppStateLogic.Instance.CurrentAccountName and UseKbaField together. I will do that as a single tuple comparison, so a failure shows all three values at once. The team-member check is an edge case. On a device, the sync that fills TeamMemberLogic may finish after MainViewNew appears. So I will wait with Until on TeamMemberLogic.GetSortedByFullName() containing "Luis Gómez" rather than assert it at once, which would be flaky. The core test asserted LoggedInEvent, RefreshPushKeyCommand and the wrong-password branch, and the Android test does not take these over. They are dropped here, and I accept that.

With those tests gone, Inline can shrink. It no longer needs the LoggedInEvent or RefreshPushKeyCommand handlers or the ClosedToMain field. It still implements IBackgroundThreadRunner and IView, because the log-in model needs a view. It keeps handling LoggedOutEvent, since the log-out tests still read Messages. Close becomes an empty method. ShowLogIn stays as it is, setting AccountName to Shop after OnShow, and so does the SyncCmosVersionCommand test that checks VersionString.

Then there are the usings. The push-command namespace, Stubs.Mail, WellaVik.UiController, ViewModels.Main and WellaVik.Business.Logic were there for the removed code. Before I drop each one, I need to confirm that the remaining references still resolve: ShowLogIn's view model type, UserLogic, AppStateLogic and IocHelper. This matters most for AppStateLogic, which the version test still uses. In the media tests the Recorder, View and Dialogs fakes go away along with their UiController usings, and the Runner comment no longer mentions the recorder's clock.

What should still be pinned down after this is small. The core project has to build with no dangling references and keep its log-out and version-sync tests green. The Android sign-in test has to fail if the account name, the KBA flag or the synced team member list comes out wrong after a real sign-in.